A manually created champion builds its own fresh Random when it rolls its speed. When several champions are generated quickly, they can end up with identical speeds. Each champion should get a properly varied speed, drawn from the same random source that rolls its other stats.

Today the manual Champion constructor makes a new Random on every call and uses it to roll Speed in the 4.8..5.2 range. Its own comment warns that a fresh Random can repeat values when champions are created in quick succession. The random-generation path already holds a Random, which it uses for the name and for strength and magic, so the speed roll is the only one that ignores it. The fix is to have the constructor take a Random and have callers pass theirs in. The generator then passes its existing instance along.

A shared static Random would also remove the repeats, but it hides the dependency and rules out seeded, reproducible generation. Passing the instance in keeps everything drawn from one source. Every other caller of this constructor, probably including tests and other files, still needs a look so it can supply a Random. A test should check that champions built back to back from one Random do not all share a speed, and that speed stays within 4.8..5.2.